The sound volume calculation hard-codes the one-meter minimum distance twice: once for ambient sounds and once in the clamp for positional sounds. The two can drift apart if someone edits one. The floor should be defined in one place, and the extra cast in the amplitude conversion should go.

Today the attenuation code sets distance to 1.0f for ambient instances. For everything else it uses the listener-to-sound distance and clamps it with Math.Max(1.0f, distance). That value feeds 20·log10(distance) in the dB difference. The same literal appears twice with one meaning, and the comment above says everything closer than one meter counts as one meter. I'll add a single named constant, MinSoundDistance, and use it for both the ambient value and the clamp. Ambient and near sounds then always attenuate the same way, and a later tweak touches one spot. While I'm here, the (double) cast inside Math.Sqrt is redundant because the float widens on its own.

The constant should stay 1.0f. That keeps log10 at zero for ambient sounds and keeps the comment accurate. A test should check that an ambient instance and a positional one at or inside the floor get the same Effect.Volume. It should also check that volumes beyond the floor are unchanged.